The armour effect components in the ChaosArmor namespace (the reactive emergency shield, the eitr-scaling effect, the dodge/roar effect and the others) find their wearing Player only once, when they first start. If a component is disabled and later enabled again, for example when its object is deactivated and reactivated, it keeps whatever wearer it had then and does no fresh setup. Each re-enable should look the wearer up again so the effects keep working.

Today every one of these components does its work in Start: it resolves wearer from transform.root via GetComponent<Player>() and, when a player is found, sets itself up (for the shield, the comments say it subscribes so OnDamaged runs). Unity calls Start only once in a component's life, so a later disable and enable skips all of this and the component keeps a stale or null wearer. I want the lookup to run again on each re-enable, with no change to the first start. I considered moving the body of Start into OnEnable, but Unity sends OnEnable before Start. On the first activation that would run setup early, before whatever Start can count on. Instead I keep Start as the only setup path, set a started flag at its top, and have OnEnable call Start only when that flag is already set. The first OnEnable does nothing and later ones re-run setup.

In the roar component Start returns early when DoTheRoar is off or prefabStep is null. Setting started before that check means a re-enable still tries again. The same pattern goes into each class in this file and in the other effect files. One concern is that calling Start again could subscribe a handler a second time. Whether something unsubscribes on disable still needs a look. A test should disable and then re-enable an effect on a player and check that wearer is resolved again, that handlers fire exactly once per event, and that the first enable does not run setup twice.